Our Domain code mixes two using-directive styles. Some files put System imports inside the namespace block and others at the top of the file. The DynGui item loaders also spell out System.Linq.Expressions.Expression in every constructor signature. We want one consistent style: System imports at file level, and Expression referenced by its short name. Behaviour should stay the same, and the code should be easier to read and to keep consistent.

In this file, the two protected constructors of DynamicGuiAttributesItemLoader take their selector parameters as System.Linq.Expressions.Expression<Func<TDynData, int>> and System.Linq.Expressions.Expression<Func<TDynData, TItem>>. Both forward to the generic base. That base spells out the same full name in its fields and constructors. The fix is a file-level import of System.Linq.Expressions so the parameters can use Expression directly. I could have used a type alias, but a plain import matches the rest of the cleanup. Elsewhere in Domain I am moving System usings that sit inside namespace blocks up to file level.

There is one thing to check. Moving a using out of a namespace changes name lookup order, so a type in Domain or a nested namespace that has the same simple name as a System type would now win. This probably doesn't happen, so a successful build is the main check. No behaviour changes, so the existing loader tests only need to keep passing. One other file in the same pass is renamed from Domain.CompositeAttribute to Domain.CompositeAttributes. Its references still need a look.